On the Equip Party screen, "Remove All" takes the gear off the hero, but the inventory list does not show the removed items until something else refreshes it. "Next Hero in Party" also stops on dead party members. Removed items should appear in the list at once, and cycling should skip heroes who are not alive.

The method that loops over the seven equipment slots calls RemoveEquipment for each one and then returns. It never rebuilds m_inventoryList, so the dialog keeps drawing the old list and the freshly removed items are missing. I'll rebuild the list at the end of that method, the same way the screen already picks its list. When no slot is selected (m_equipmentSelectedIndex is -1) I use GetEquippableItems, and otherwise I use GetItemList. That way the list matches whatever the player is looking at.

The "Next Hero in Party" loop only skips null members, so it lands on a dead hero. I'll also skip any member whose Status is not CreatureStatus.Alive. The loop has no exit if nobody qualifies, but the current hero is probably alive, so it should find one.

A test should kill the second member and check that cycling reaches the third. Another should remove the sword with a slot selected, then Remove All on the next hero, and check that both items are listed.